Several spots in the scripts carry casts that do nothing, such as dividing a float by `(float)Screen.width` in `MyButton`. They add noise and draw redundant-cast warnings. The aim is to drop them without changing any computed value, so the code reads cleaner and compiles without the warnings.

In `MyButton`'s position calculation, `relativeX` and `relativeY` are built by dividing a float expression by `(float)Screen.width` and `(float)Screen.height`. The numerator is already a float, because `pixelInset.width * 0.5f + pixelInset.x` is float arithmetic. Dividing it by an int promotes the int to float anyway, so removing the explicit cast keeps the same floating-point division and the same result. That is the key edge case to check: it would only matter if the numerator were integral, and it isn't here.

The same kind of cleanup goes elsewhere. In `isProbabilityTrue`, `p * totalNumber` is already a float. `Random.Range(int, int)` returns an int, so the `(int)` casts do nothing. `currentHangedCount + 0.01f` promotes to float without help. No behaviour changes, so no new test is needed. At most, check that the button's center position is unchanged for a known `pixelInset` and screen size.